In Timer.Show the variable holding the fractional part of the time is named "miliseconds". It is misspelled, and it actually holds hundredths of a second, not milliseconds. That misleads anyone reading the digit logic. The name should say what the value is.

Show splits a float time into three values. The first is the fractional part times 100, floored, so 125.37 s gives 37. Then come seconds modulo 60 and whole minutes. It writes these into digits[0..8], lowest digit first. Digit 0 gets the value modulo 10. Digit 1 gets sprite 0 as a leading zero when the value is below 10, and otherwise the value divided by 10, floored. The value never exceeds 99, so calling it "miliseconds" is both misspelled and wrong about the unit. The doc comment already says "hundredths", so I rename the local to hundredths to match.

This is a pure rename. The arithmetic, the below-10 leading-zero check and the sprite indexing stay exactly as they are, so output cannot change. The same misnaming appears elsewhere: FormatTime in ResultScreen uses "ms" for the same quantity, and I align it to hundredths there too. No new test is needed.